The workspace code no longer builds against the current shared enum declarations. Workspace object ids, panel kinds, error levels, default PCB kinds and navigation actions now use one naming scheme, but this class still refers to the older member names. The other data-model classes are being moved over at the same time. The Workspace class needs to refer to the current names so the project compiles again. Behaviour must stay the same: panel creation, project construction by kind, default PCB kind mapping, load-failure reporting and navigation highlighting should all work exactly as before.

Workspace uses enum members in many places. It indexes PanelForms by casting TPanelKind values. It loops over panels from the new-documents panel to the quick-launch panel. It switches on TWorkspaceObjectId in CreateProject. It maps TDefaultPcbKind to "PCB" or "PCADPCB" in two places. It reports a load failure with a TErrorLevel. It checks TNavigationAction when an object is navigated. The names it uses today, such as TPanelKind.WORKSPACE, TWorkspaceObjectId.BoardProjectId, TErrorLevel.WARNING and TDefaultPcbKind.DefaultPcbKind_PCAD, belong to a naming scheme the declarations no longer use.

The other data-model files show the same problem from another side. Their old names were inconsistent with one another: kWorkspaceObjectIdUnknown in one file, DocumentObject in another, pjtPCB in a third, all for the same enum. The declarations have been settled on a single convention: eId… for object ids, ePanel_… for panels, eErrorLevel… for error levels, dpk… for PCB kinds and eNA_… for navigation actions. The fix is to change every reference in Workspace to those names.

I could add aliases in the enum declarations to keep the old spellings, but that would keep the inconsistency alive. The files alongside this one are being changed to the new names directly, so I do the same here. The references map across as follows: the workspace id becomes eIdWorkspace; the free-documents project id becomes eIdProjectFreeDocuments; the board, library, script, harness, harness-design, system-design and solution ids take their eIdProject… forms; the PCB kinds become dpkCylelor and dpkPcad. Not every member moves. TPanelKind.MESSAGES, NAVIGATOR, DefaultPcbKind_NoSetting, NavigationAction_Open and NavigationAction_Zoom keep their spellings in this file. I assume those names still resolve as they are, but a build should confirm it.

Several things need care. The panel loops depend on the order of the enum values: they start at ePanel_NewDocuments and stop at ePanel_QuickLaunch, and ServerViewRemoving starts at 0. If the reorganised declaration changed the order or the range, some panels could be skipped without any error, so I need to check that the first and last members are still where the loops expect. Another issue is that one of the other files now compares against eIdDocumentGeneric twice where it used to test two distinct container kinds. That file's condition is worth a second look, although it is outside this class. In CreateProject, each case must still build the same project type behind the same feature gates. In ObjectKind checks, the free-documents exclusion in project lookup and the board-project default-PCB flag must keep pointing at the right kinds.

Nothing beyond the references themselves should change. The comments stay accurate. The (int) casts into PanelForms keep working as long as the underlying values are unchanged, which I should confirm in the declaration. Files not yet touched probably contain more old-name references, and the compiler will list them.

A test should check the following. The panels that are created land at the expected indices. Iterating from the new-documents panel to the quick-launch panel reaches every non-null panel. CreateProject returns the right concrete type for each project id, including FreeDocumentsProject. The default PCB kind still maps to "PCB" and "PCADPCB". A failed workspace load is still reported as a warning in the Messages panel. Highlight navigation still reaches both the project highlighter and the internal properties panel.